Battle scene states are scattered across several separate enums, all cast to int when handlers reserve the next state. The ordering checks (profile opening, "is the battle ending", tutorial waits) therefore compare values from unrelated enums. All states should share one ordered enum, so these checks become reliable.

Right now handlers reserve their next state by casting whichever enum they have to int: BattleSceneState.MainLoop_Turn, CommonState.PopEventList or EndTurn, BattleState.ReceiveMessage, DiceRollState.TurnCard, ExecuteState.Main or End. Meanwhile IsEnableOpenProfile tests GetCurrentState() >= State.BattleBegin, IsEndingState tests state > State.WaitingLog, and the tutorial waits for State.Battle_End. Those comparisons depend on enum order, which only holds if every reserved value comes from the same ordered enum. I move everything into BattleScene.State. Per-phase handlers return to one shared idle state, GameIdle, rather than to scattered loop states. The result flow uses State.Result, PostResult, Reward, End, UpdateRankingList and Fatal. A dedicated EndingState marker replaces WaitingLog and Battle_End as the ending boundary.

Profiles open from GameIdle onward. "Ending" means declared after EndingState, which matches "every State declared after it" in the existing comments. The comments that still name WaitingLog, BattleBegin or Battle_End need updating. The tutorial gate reads >= EndingState while IsEndingState uses a strict >, so I need to decide whether the marker itself counts as ending. Tests should pin down which states count as ending and that profiles stay closed before GameIdle.